The query-string helper's expected-type options are named inconsistently across the client. In this command-routing code they appear as bool, Str and int32. Elsewhere the same options appear as String and Boolean, and some callers pass them by named arguments. The helper is getting one clear, uniform set of option and parameter names, and every caller has to follow.

After the change, the routing code here should read event IDs, feature names, ID lists, keywords and the DNH and copyevent flags exactly as it does today. It must build against the renamed helper without any change in behaviour.

Almost every decision in this routing code starts from a call to WC_QueryStringHelper.GetQueryStringParameterValueIfExists. The call passes a parameter name, an ExpectedType and a URL or path. The values it reads are:
- DNH and copyevent, read as flags with ExpectedType.bool against objURI.AbsoluteUri.
- Feature, signupids, ProfileIDs, EventAttendeeIDs, invoicenums and keyword, read with ExpectedType.Str.
- eventid, ProjectID and profileid, read with ExpectedType.int32.

The results then go through CInt, CStr, ToString or a direct assignment to Integer or Boolean.

The need comes from the helper, not from this file. Its expected-type members are being renamed to one consistent scheme: BooleanType, StringType and NumberType. Other callers used String and Boolean while this file used bool, Str and int32, so there was no single vocabulary. Names like String and Boolean also clash with Visual Basic type keywords. A shared suffix makes each member plainly an option rather than a type. Once the old names stop existing, every reference here fails to compile, so the edit is a straight mapping: bool to BooleanType, Str to StringType, int32 to NumberType.

I considered keeping aliases for the old members, or leaving a compatibility overload in the helper. That would let this file stay as it is. But it would preserve the very inconsistency the rename is meant to remove, and callers would keep drifting between spellings. The call sites are mechanical and few enough that updating them directly is cleaner. I'll pass positional arguments as this file already does, so the helper's renamed parameter names (ParameterName, ExpectedType, URL) don't affect it.

The edge cases are about behaviour staying identical under the new names:
- NumberType must give back something that CInt and the implicit Integer assignments in the event/detail, dashboard, management, edit and profile/detail branches still accept. The checks there depend on a missing or non-numeric ID ending up as a value that fails the "> 0" test. I still need to look at how the helper handles a missing value for NumberType, to be sure it hasn't changed from int32.
- A missing DNH or copyevent must still come back as False. The help/video keyword and the comma lists must still come back so that IsNullOrWhiteSpace and the comparisons against "" treat an absent parameter as blank.
- The lists are still read from strPathAndQuery.ToLower, and that stays as is.

Beyond this file, the other callers of the helper need the same update:
- The web client browser control's mp, DNH, message and clipboard reads.
- The login form's access_token read.
- The social media settings control, which uses named arguments and so also needs the new parameter names.

Any remaining caller elsewhere in the project still needs a search, since the build will only flag them one project at a time.

A test should pin down the helper's contract under the new names, for each of BooleanType, StringType and NumberType:
- The value returned when the parameter is present.
- The value returned when it is absent.
- For NumberType, the value returned when it holds a non-numeric string.

At the routing level, the tests should check:
- A URL with Feature and eventid still dispatches to the same command.
- EditProject still reads ProjectID.
- An edit.aspx URL with DNH set skips the version check.
- A profile/detail URL with a positive profileid still opens the native profile view.